There is no way to get a readable name for a slot of a sequence type such as a device-object-property reference. Callers can only show a bare slot number. Given a sequence type and a slot index, we want a friendly label such as "Device ID" or "Object". This matters for editors and diagnostics that show sequence fields to people.

This file's sequence class has a settable values array with a null check and a BasicType override, but nothing that maps a slot index to a name. Sequence types already carry the information. Some define private int constants such as _ObjectID and _DeviceID, plus _Size. The reference type is gaining a nested enum Property whose members map onto those constants. I'll add a static lookup that takes the Type and the index. Taking a Type rather than an instance works when no value exists yet.

The lookup first looks for a nested enum named Property and uses it if the index is defined there, because those names are the ones chosen for display. Failing that, it reflects over the static fields, public and non-public. It takes literal int fields whose names start with an underscore, skips _Size, and matches on the constant's value. It strips the underscore and splits camel case at each lower-to-upper boundary, so DeviceID becomes "Device ID". If nothing matches, it returns the number. Two constants sharing a value would make the result depend on field order, which probably needs a look. A test should cover the enum path ("Device"), the constant fallback, skipping _Size, and an unknown index.